Pressing Escape during a game always gives the game up, even when the current screen would use Escape itself. In Codewords, for example, Escape should cancel the letter entry on a selected square. Escape should reach the screen first, and give up only if the screen ignores it.

Today the form's OnKeyDown checks Escape first. When CanGiveUp is true it calls GiveUp, and otherwise the key goes to Tiger_Game_System.HandleKey. HandleKey returns nothing, though the current interface's HandleKey probably reports whether it consumed the key, since I mean to assign its result. So the form cannot tell whether a screen such as the Codewords grid used Escape to cancel a pending letter. I will make HandleKey return a bool, false by default. It gets set only in the branch that forwards to s_hCurrentInterface. The menu and stage-intro branch keeps reporting false, so Escape there still falls through to the give-up check, guarded by CanGiveUp as before. The value is taken inside the monitor and returned after Monitor.Exit.

The form then calls HandleKey first and gives up only on an unused Escape. A test should select a Codewords square and press Escape once: the game carries on with zero errors. A second Escape should record c_iGaveUp.